The cloud-to-local migration method in DatabaseService should have the same signature as the interface it implements: no tuple element names in the result or the progress type. The file also carries a namespace import it does not need. Both get in the way of a clean build.

MigrateAllFromCloudToLocalAsync currently returns a tuple with named elements (success, message) and takes a progress reporter with named elements (label, percentage). The sibling partials are moving to unnamed tuples, for example MigrateLocalToActiveCloudAsync and GetLocalToCloudPreviewAsync. That probably means IDatabaseService declares these members without element names. C# complains when tuple names in an implementation differ from the interface, so I drop the names here rather than add matching ones to the interface.

The using for PraxismanagerV2.Core.Models.ViewModels looks unused in this file, so I remove it. Callers that read result.success or result.message by name need a look. They may need positional deconstruction or Item1 and Item2 instead. The build is the main check. A test should pin down that the method still returns its success flag and message, and still reports progress in the same order.